The joystick's "normal" forward and reverse speeds are tied to a speed step of exactly 50 and -50. Those trigger points need to move to 70 and -70, so that normal driving begins further along the stick's travel and matches the intended stick feel.

The speed mapping starts with Geschwindigkeit.STOP and compares geschwindigkeitStufe for exact equality. Today a step of 50 selects VORWÄRTS_NORMAL and -50 selects RÜCKWÄRTS_NORMAL. Another branch sets VORWÄRTS_SCHNELL and turns tempomat on, but its condition is outside the lines I have. The fix is to change the two normal-speed thresholds to 70 and -70, keeping forward and reverse symmetric and leaving the structure alone.

These are exact-equality checks, so whatever produces geschwindigkeitStufe must be able to yield 70 and -70. If it quantizes the stick into steps that skip those values, normal speed would never fire. I still need to check that, and check that 70 doesn't overlap the fast-forward condition. A test should feed 70 and -70 and expect the normal directions, and feed 50 and -50 and expect STOP, assuming no other branch matches those values.